Several tests build their session input by spelling out the full path to a file under the test output's sessions folder, and they repeat the same read-and-combine expression inline. I want one shared way to load a named session, so tests stay short and the path rule lives in one place.

Today HostSession.Run loads each prelude name by reading a file in the "sessions" folder under AppContext.BaseDirectory with a ".txt" suffix. Tests that need a session mid-input, such as the deal test feeding "dealt" after an srv line or the match-record test feeding "seated", copy that same File.ReadAllText and Path.Combine expression by hand. If the folder or suffix ever changes, every copy must be found.

I'll add a public static helper on HostSession that takes a session name and returns the file text. Run's prelude loop will call it, and the tests will call it in place of their inline reads. The output stays the same, because the path and the read are identical. A separate resource class would be overkill, since HostSession already owns session handling. Other tests may still hold inline reads and need a look. The existing assertions already pin the behaviour, so I need no new test.